Hover info in VBA code gets three things wrong when several modules declare the same names. First, hovering a parameter of an event handler like Worksheet_Change in Sheet2 says "Parameter of: Worksheet_Change in Sheet1", because it picks whichever same-named procedure comes first. Second, hovering a procedure-local variable gives no definition link, so go-to-definition from the hover does nothing. Third, a plain `Dim total` or `Const LIMIT` in one module counts as visible elsewhere, so a reference in another module can resolve to that private declaration and not to the real `Public` one. Hover and navigation should point to the right declaration.

The parameter branch of BuildSymbolDescription searches allSymbols with FirstOrDefault for a Function, Sub, Property or Event whose name equals the parameter's Scope. Nothing ties the match to the parameter's module. Worksheet_Change, Workbook_Open and similar handlers repeat across sheet modules, so this is common. I mean to keep the name and kind filter and then sort the candidates so those in symbol.ModuleName come first, comparing case-insensitively. Keeping only the same-module matches would also work. But the sort keeps a fallback when the parent sits in another module or ModuleName is missing, and it stays in list order otherwise.

In the local-symbol hover path, the HoverInfo gets a Title and a Description but no DefinitionSymbol, so locals can't be navigated. Setting DefinitionSymbol = GetGoToDefinitionSymbol(localSymbol) matches what I expect the other hover paths do. I should check that GetGoToDefinitionSymbol returns the local itself, with its module and line, and not something else.

The cross-module visibility check asks for Scope "Module" and IsPublicSymbol. IsPublicSymbol treats empty modifiers as public. That is correct for Sub and Function, which are public by default in VBA. It is wrong for module-level variables and constants: `Dim` or a bare `Const` at module level is private. I'll make Variable and Constant count as public only when a modifier is Public or Global, and leave the no-modifier rule for everything else. A null symbol still falls through to true, since the new check compares SymbolType through a null-conditional. The comment in the visibility check also needs rewording to "visible when it is public". Other callers of IsPublicSymbol will now treat Dim'd module variables as non-public, and I should look at whether any of them relied on the old rule.

The test should set up two sheet modules, each with Worksheet_Change(Target), and assert that hovering Target in Sheet2 says "Parameter of: Worksheet_Change in Sheet2". It should check that hovering a local x links to its own module and declaration line. It should also have module A with `Dim total` and `Const LIMIT` and module B with the Public versions, and assert that hovering both words from module C resolves to B.